When the ship sails into a harbour, the Harbor level loads without showing the navigation report. The player never sees the captain, crew, cargo and harbour news, and there is nothing to close that would install an upgrade researched in that harbour. Entering a harbour from the sea should open the report with the harbour's news, and closing it should install that harbour's pending upgrade. A new game or a loaded game that starts in a harbour should not open the report.

Today, entering a harbour from the sea goes through ShipNavigation. It sets the current city, calls OnEnterHarbor and switches to the Harbor level. Nothing in the Harbor level build creates a navigation report window, so the report never opens. HarborNotificationsHandler.OnLevelLoaded already queues an UpgradeReadyToInstall notification, but the player has no report whose close would install the upgrade. I need the Harbor level built with the report pieces: NavReportGUISingleton with the notification text, OilPriceManagerHarbor, and NavReportGUIManager with its window.

The report must open only on arrival from sea, not when a new game or a loaded save starts in a harbour. The level load itself can't tell these cases apart, so I'll set a static flag just before the level switch in ShipNavigation. OnLevelLoaded then reads it, clears it and fires DEF_NAV_REPORT on the HarborEventManager. Clearing it right away keeps it from leaking into a later harbour load.

The test should start at sea with a Hold research queued in Peterhead, then sail in and enter. It should check that the report shows the captain's name and the upgrade news line. After clicking ReportClose, the report should be gone, the Hold level should be one higher and CurrentResearches should be empty.